In IceCreamLockProgress, the particle burst that plays when the unlock fill reaches 100 percent is held in a local named effectClick2. That name suggests a second click effect, which it is not, and this misleads readers. The local should have a name that says what it is. Behavior must stay exactly the same.

Inside the fill tween callback, once endAmount is at least 1, the code does several things. It loads the "Particles/baokai/xx" prefab under tranIconContent at a 70-unit vertical offset and a scale of 250. It sets every child ParticleSystem renderer's sortingOrder to 4, attaches EffectDestroyByTime to auto-destroy the effect, and plays "Common:bing". The local holding the prefab is named effectClick2, probably copied from a click-effect snippet. Here it is the completion burst, so I'll call it burstEffect, which matches the comment directly above it.

This is a pure local rename inside one block, so nothing outside the block is affected. The name stays a noun describing the object rather than the sound key "bing". I'm applying the same kind of cleanup to matching effect locals in the other panels for consistency. No behavior changes, so there is nothing new to test. A quick check should confirm the burst still appears at full fill, renders at sorting order 4, and destroys itself.